The check of whether the Avilås lock is the current user's own gets it wrong. It compares only as many leading characters as the user's ID has digits, so user 4 treats a lock held by user 42 as his own. The lock should count as the user's only when the queue's first ID is exactly his ID.

Today the check on the Avilås value s in frmForDep takes a substring of s as long as CurrentUser.ID's string form. It converts that to a double with CDbl and compares it to the ID. That is a prefix match. When user 4 looks at "42,…" the first character is "4", which equals 4, so the form returns False and does not block, even though user 42 holds the lock. It can also throw if s is shorter than the ID's digit count, or if the prefix is not numeric.

The value is a comma-separated queue whose first entry owns the lock. So I will split on the comma, take element 0, trim it, and compare it as a string to CStr of the ID. That gives a whole-token match with no numeric conversion. A single ID with no comma still works, since Split returns the whole string. A test should check that user 4 against "42,7" is blocked, that user 42 against "42,7" is not, and that user 42 against a plain "42" is not.